The star shapes convert degrees to radians through a helper whose name, `smethod_0`, says nothing about what it does. Each star outline calls it several times, so the geometry code is hard to read. The same conversion is also reached in inconsistent ways: at least one shape already calls a `ToRadians` on the same helper class. I want every star shape to use one clearly named degree-to-radian conversion that lives with the shape code. Drawn output must not change at all: every vertex should land on exactly the same pixel as it does now.

In this star, each pass of the loop builds three points. The two outer points sit at i * 45 and (i + 1) * 45 degrees on the width/height ellipse. The inner vertex sits at 22.5 + i * 45 degrees on the innerWidth/innerHeight ellipse. Sin is subtracted because screen Y grows downward, and each coordinate is truncated with an (int) cast before it becomes a PointF. The degree-to-radian step goes through `AngleHelper.smethod_0`. Its name is unclear, and the four-point star calls `AngleHelper.ToRadians` for what is presumably the same job. The 24-, 16- and 32-point stars have the same pattern, with 15, 22.5 and 11.25 degree steps.

I could rename the method in place on `AngleHelper`. But that class is probably reached through `App.Rendering2`, and the shapes are the only callers I care about here. So I'm routing every star through one `AngleMath.ToRadians` that the shapes reach via `App.Shapes`. Each star file gains a `using App.Shapes` and swaps its calls. Nothing else in the expressions changes: the double casts, the sin sign, the innerWidth/innerHeight radii and the integer truncation all stay exactly as they are. The four-point star has no truncation, and that also stays as it is. Whether other code still calls `AngleHelper`, and whether the helper can eventually go, still needs a look.

The main risk is a tiny numeric difference. The truncation happens after the trig, so a conversion that differs even in the last bit could move a vertex by a pixel. The new conversion has to be the plain degrees * π / 180 in double. A test should pin `ToRadians` at 0, 90 and 180 degrees. It should also pin the vertices of this eight-point star for a fixed rectangle, including the first outer point at 0 degrees, which is (x + width, y + height / 2) truncated. Comparing whole paths before and after for each star would catch any drift.